The four-slot equality comparer in the products service still reads each slot of a Quadruple through the Item1 to Item4 members. The quadruple type now comes from the shared Core namespace, where its slots have different member names, so the comparer no longer builds against it. The comparer should compile against the Core quadruple and keep its current equality and hashing behaviour, so that existing dictionary and set lookups on four-part keys act exactly as they do today.

The nested comparer holds four element comparers: one, two, three and four. Equals returns false when either tuple is null, and otherwise checks each slot with the matching comparer. GetHashCode starts at 17 and, for each slot in order, multiplies by 23 and adds that slot's hash. It relies on the default unchecked context, so overflow wraps. Both methods read the slots as Item1 to Item4, the System.Tuple-style names. The quadruple from Core names its slots First, Second, Third and Fourth instead. That naming mismatch is the whole problem. I could keep a local quadruple type or add Item-style aliases to the Core type. Either would leave two conventions for the same type, so I point the comparer at the Core names and add a using for Core. The existing Core.License using does not bring the Core namespace itself into scope.

The fold stays the same: same seed, same multiplier, same slot order. Hash values for equal keys therefore do not change. The null handling in Equals also stays. GetHashCode still does not guard against a null argument, and this rename does not add a guard. Other call sites that build or read quadruples in this project probably use the Item names as well and still need a look. A test should check that two quadruples with equal slots under the supplied comparers are equal and hash alike. It should also check that swapping the values in two slots changes the hash, and that a null on either side makes Equals return false.